The bike selection item can get stuck when it is focused and unfocused in quick succession: the focus and unfocus animations both stay active and fight each other. It should play only the most recent transition, so the menu item looks correct whatever order inputs arrive in.

Right now each direction handler in UseThisOneBike4 sets only its own animation flag. When the texture's alpha is above zero it sets isFocusedAnim to true, and when the GUITexture is enabled (compared against the oddly named true1, whose meaning is unclear) it sets isUnFocused to true. Neither branch clears the other flag. If the item is focused and then unfocused before the first animation finishes, both flags end up true, and whatever update logic reads them probably drives the item toward both states at once.

The simplest fix is to make the two flags mutually exclusive wherever they are set: setting isFocusedAnim clears isUnFocused, and the reverse. I prefer this to adding a single state enum because it fits the existing structure and the same pattern repeats in both handler blocks, which both need the edit. I still need to check whether other bike scripts share this logic and need the same change. A test should alternate focus and unfocus inputs quickly and assert that no more than one flag is true afterwards.